The geometry wrapper classes such as Placement, Plane, Path and PolyLoop refer to the IfcVersion enum by its bare name. That name no longer resolves reliably. It is probably ambiguous now, or it could bind to a different IfcVersion than the one that db.Version and the base constructors use. These wrappers must keep tagging each record with the correct schema version, Ifc2x3, Ifc4 or Ifc4x3, and must keep dispatching on db.Version as they do today. The fix should leave behaviour exactly as it is, so the geometry layer builds cleanly and each wrapper still records the version its source record came from.

Placement has three public constructors, one for each of the Ifc2x3, Ifc4 and Ifc4x3Add2 IfcPlacement records. Each forwards an IfcVersion value, the record's IfcId and its Location to a protected constructor, and Location falls back to IfcId.Null when it is absent. The protected constructor passes the version on to the base constructor. The creation method switches on db.Version and throws for each case, because IfcPlacement is abstract in all three schemas, and it throws NotImplementedException for anything else. Every one of these uses names IfcVersion without a namespace. Once another IfcVersion is reachable from the NotIfc.Geometry namespace, that bare name becomes ambiguous, or worse, it quietly binds to the wrong enum.

I could add a using alias at the top of each file, or remove whatever brings the competing type into scope. I prefer to write Obtevia.MicroIfc.IfcVersion in full at every use. That form cannot be captured by a later type or using directive unless something named Obtevia is brought into a nearer scope. It is also uniform across the many sibling wrappers, so a mechanical edit stays consistent. The switch labels have to name the same enum type that db.Version has, which I expect is Obtevia.MicroIfc.IfcVersion, but I still need to confirm it.

The protected Placement constructor is the base for Plane, and Plane forwards its version through base(version, ifcId, position). Plane, Path, PolyLoop and the other wrappers therefore have to change together, or the types will not line up. I also need to check that the shared base constructor, base(version, ifcId), takes this same enum. For tests, I want each Placement constructor to report the expected version for its schema, and a missing Location to still give IfcId.Null. The creation path should still throw its abstract-type message for each of the three versions, and should throw NotImplementedException for any other version. A clean build of the geometry namespace is the first check.